On the event leaderboard's award rules, the Next and Prev arrows on the award pages vanish too early once an event has more than two award tables. With three tables, the Next arrow disappears after one step, so the last table cannot be reached with the arrows. Going back with Prev has the same problem. Each arrow should stay visible until the player is actually on the last (Next) or first (Prev) table, for any number of tables. A regression test covering three tables is wanted.

In LeaderBoardPromptController, each Next step adds 1/count + 0.01 to the award table's UIScrollBar value and recenters. It then hides awardRightTable once the value is greater than 1/count - 0.01, which the comment puts at 0.24 for four tables. Prev has the mirror problem: it hides awardLeftTable when the value drops below 1 - 1/count + 0.01. The two thresholds look swapped. The right arrow's limit sits near the first step and the left arrow's limit sits near the end. With two tables the two limits are about 0.49 and 0.51, and a step of about 0.51 crosses either one, so the existing two-table fixture never showed the fault. With three tables, the first Next takes the value to about 0.34, which already passes 0.32, and the right arrow goes.

I plan to swap the limits rather than count pages separately. The right arrow should hide when the value is at least 1 - 1/count + 0.01, and the left arrow when it is below 1/count - 0.01. That keeps the existing arithmetic on the scrollbar value, and the added 0.01 per step gives a clear margin on each side. I'll update the comment to match, with 0.76 for four tables. I'll also check that Prev steps by the same amount, since the left limit depends on that.

For the test, the AddEvent helper gets an optional third award table, off by default, so the current tests keep their two-table setup. The new test opens the Award page and waits briefly. It then checks that Next is still there after one click and gone after the second. Prev should follow the same pattern on the way back. That fixes the three-table behavior, which the two-table case cannot tell apart.